Several test classes build the same stocked-product setup by hand, each a block of about eight lines. The setup is a principal for a debtor, warehouse WH1 with some bins, a product, its product-warehouse link saved through clsProductWarehouse, and a quantity counted into the first bin through clsStockAdjustment. The copies drift from each other: one inserts a single bin by literal, another maps a list of bin codes. Each new test that needs stock has to paste the block again. The shared test module should offer this setup once, so tests can ask for a stocked product in a line and still get every ID they use.

The shared test module currently offers StartWithNewDatabase-style helpers, Insert and ReadLines, but nothing for warehouse stock. StandInFormsTests and ListLookupTests each build the same thing inline. They insert WMS_Principal with a CustomerID, WMS_Warehouse 'WH1', one or more WMS_BinLocation rows and a Product. They call DBStructure.clsProductWarehouse.InsertWMS_ProdWH with Active = Yes. They then call DBStructure.clsStockAdjustment.SaveStockAdjustment with a STOCKADJUST transaction of 10 into the first bin, with reference "Count". The only real difference is the bin codes.

I'll add one function to the module. It takes the debtor ID, the product code, the quantity and a ParamArray of bin codes, and it returns a named tuple of PrincipalID, WarehouseID, BinIDs and ProductID. A tuple keeps call sites short. Callers unpack the fields into the same local names they already use (lBins, or BinIDs(0) as lBinID), so the rest of each test stays as it is. A ParamArray makes single-bin and multi-bin callers read the same. The link and adjustment go through the real business classes, as the screens would save them, not through raw INSERTs. That keeps the setup faithful to what the code under test expects, for example the stock tables the adjustment fills. The module needs Imports for LANTAVIA.Entities and LANTAVIA.Enums for the cls_ types, YesNoType and StockTransType.

Edge cases: a quantity of 0 should skip the adjustment entirely, so a test can have a product linked but unstocked. The summary says the debtor may be 0 for none. In that case the principal row is still inserted with CustomerID 0; I'm not checking that beyond passing it through. The stock always lands in the first bin, so callers must list that bin first, and a call with no bins would fail on BinIDs(0) whenever a quantity is given. The warehouse code is fixed at WH1, which suits current callers. Asserting the two business-class calls inside the helper keeps the failure where it happens.

The two existing tests should be rewritten onto the helper. Their own assertions are unchanged, so they pinning the same behaviour is the check that the helper reproduces the old setup exactly: ten in A-01, the handheld pick from B-01 to DSP, and the reservation in ListLookupTests. Other test files that paste the same block probably deserve a look too.